In the offer reduction form, a failed save to the server loses the operator's work. After the error box, the form reloads everything from the server and wipes the unsaved edits. The same happens when the operator closes the form and answers Yes to saving: if the save fails, the form closes anyway. A failed save should keep the edits so they can be retried, and closing should then be cancelled. Separately, the multiline edit box keeps the previous cell's text when the selected cell is empty. It should show nothing.

SaveChanges builds a DataSet from the local tables and sends it through ServerProxyCommon.Instance.UpdateOfferPosAfterReduce. It catches any exception, resets the cursor and shows an error box, then returns normally. The caller cannot tell success from failure. The save button handler runs EnterChangesInDataSet and SaveChanges, then always calls btnRefresh_Click, and the existing comment admits this. The refresh replaces all local data with the server's, so after a failure the operator's edits are gone. OfferReduce_Closing asks about unsaved changes when Differences.GetChanges() is not null. On Yes it calls the save handler and lets the close go ahead, so the edits are lost that way too.

SaveChanges needs to report failure. Changing it to return a bool would be the usual choice. It is called through btnSaveChanges_Click, though, and both the click handler and the closing handler need the result, and the closing handler only reaches the save through the click handler. A private field, saveFailed, avoids changing two signatures. SaveChanges clears it on entry and sets it in the catch. The click handler skips the refresh when it is set. The closing handler reads it in the Yes branch, after the save, and sets e.Cancel so the form stays open. The form keeps its data and Differences still reports changes, so closing again asks again.

Keeping the edits raises a question about the tables EnterChangesInDataSet has already written into: Offer, Offer_Pos, Offer_Pos_Prop and Lot. If they hold pending changes after a failed save, a retry probably applies the same edits a second time. I reject changes on those four tables in the catch, which returns them to their loaded state. The edits themselves probably still live in Differences, which I leave alone, so a retry can rebuild from it. I still need to check that EnterChangesInDataSet really rebuilds from Differences each time and does not treat what it has already copied as done. If it does not rebuild, rejecting the changes would drop the edits from the next save.

The multiline editor fills tbChangeMultiline from currentDR[colname] only when the value is not DBNull. For an empty cell the text box keeps whatever the last cell held, and the operator could then save that stale text into the wrong cell. An else branch that clears the text fixes it.

Tests should make UpdateOfferPosAfterReduce throw and check the following. The refresh does not run. Differences still has its changes. The four loaded tables have no pending changes. A later successful save sends the edits once. Closing with Yes while the save fails leaves the form open. Moving from a filled cell to a DBNull cell should leave the multiline box empty.